The screen-scaling setup in the description window, and in the other GUI panels, is cluttered with explicit float casts and a throwaway temporary for the description font size. That noise makes the arithmetic hard to read and compare between panels. I want the same scaling math written plainly and consistently, with every computed size and position staying exactly as it is now.

In `Start`, `calcScale` turns fractional vectors into pixels by multiplying by `Screen.width` and `Screen.height`, each cast to float. The head font size does the same, multiplied by `fontFactor`. The description font size is spread over three statements: it multiplies `descrStyle.fontSize` by `Screen.height` as integers, casts that to float into `scaledSize`, multiplies by `fontFactor`, then truncates. In C#, multiplying an int by a float already promotes to float, so every one of these casts is redundant. The temporary only adds lines and makes the description path look different from the head path, though it computes the same kind of thing.

I'll drop the casts and fold the description computation into a single expression. I'll keep its operand order, `fontSize * Screen.height * fontFactor`. That way the int-times-int product still happens first and only then meets the float, so the result matches the current one bit for bit. Reordering it to match the head style could change float rounding at the truncation edge. The same cleanup goes into the sibling panels that scale by screen size. Where a value is divided by 2 as an integer, as with `Screen.width / 2` in the level-select layout, that stays integer division. A check should confirm the font sizes come out unchanged for a given resolution, for example the comment's 20 × 1080 × 0.001 still giving 21.